The command-state enumeration sits in the public ChartFX.WinForms namespace, apart from the internal command interfaces that use it. It should live with them. The data-array and scale-calculator interfaces also need room to say whether an array is shared and to adjust a scale's min/max range.

Today CommandStates (Checked through Radio) is declared in the public ChartFX.WinForms namespace. The ICommand and ICommandCollection contracts that consume it are in ChartFX.WinForms.Internal, and ICommand is gaining a State property typed with it. Those command interfaces are being fleshed out there, along with a new drop-down state, so I'm relocating the enum rather than duplicating it. Two same-named enums would be ambiguous for any file importing both namespaces. Every reference to the public ChartFX.WinForms.CommandStates still needs a look, because it now has to resolve to the internal one.

In the same file, the data-array interface (the one with the series/point indexer and HasData, probably IDataArray) gains a settable Shared flag. This lets an array say whether its storage is shared. IScaleCalculator gains a method taking min and max by reference, so a calculator can widen or snap a range before step adjustment. The unclear name a is kept, matching the existing overloads. Implementers of both interfaces must add these members. A test should check that each implementation round-trips Shared and leaves min ≤ max after adjusting.